HTTP status codes such as 200, 301, 302, 404 and 410 are written as bare numbers across the SEO manager's routing rules, URL provider, content event handlers and package initializer. This makes intent hard to read and leaves room for typos. The maintainer wants every status comparison and assignment to use one shared, named definition, with no change in behaviour.

This routing rule looks up a domain URL entry. When its HttpStatus equals 301 or 302, it resolves the target, and it sets response.Target.HttpStatus to Status301 when the stored value is 301 and to Status302 otherwise. These numbers are compared as plain literals. The same literals show up in the gone-file rule (410), the content event handlers (301 for renames and moves, 410 for the waste basket), the URL provider (200, 404, 410, 301) and the package initializer's cleanup queries. I want a single set of named status constants in Braverio.SeoManager.Logic.Common that all of these places reference.

In this file I add the Common using and swap 301 and 302 for the named values in both the entry check and the 301-versus-302 mapping. The comparison logic, including the fall-through to 302, stays as it is. The constants must keep exactly the same integer values, or stored records will stop matching. The initializer probably refers to the names without a Constants prefix, so that class needs a look. Existing redirect tests should still pass unchanged, with 301, 302 and 410 entries producing the same responses.